Two comments in the voice services provisioning page code do not match the code beside them. They name Multicast where the checks test for SIP, and one states the wrong forced connection value. Misleading comments make the protocol handling harder to maintain. Both should describe what the code does.

In InitMulticastAddressAndPortControls the code shows trMulticast and trPort, and enables the multicast validators, whenever Protocol != ProvisioningProtocol.SIP. The comment says these rows appear for every protocol except Multicast. That reverses the meaning: Multicast is a case where the rows do show, and SIP is the one exception. In SetSipTrunkConfig the same test gates a branch that hides trOutboundAddress and trInboundAddress. Its comment also names Multicast, and it says the external connection is forced to None. The intended rule is that outside SIP the only connection possible is the gateway, so the value is forced to Gateway and locked.

This is a comment-only fix. The conditions and row handling stay the same. I only need to confirm that the rest of the non-SIP branch really sets and locks Gateway, so the new wording matches it. If it forces something else, the code needs a separate look rather than a comment edit. Nothing changes at runtime, so no test is needed.